The binding class for the "Random_鱼丸护体" adventure buff and its nested `__c` class do not build. Their static constructors and members use native method-info and field-info pointers that the classes never declare. The same gap exists in the sibling buff bindings. As a result, `BuffType`, `Description`, `OnSelect`, the constructor and the nested lambda helpers are unusable from managed code. These classes need to compile again, and each call must reach its matching native method or field.

The outer class's static constructor resolves the native class pointer first. As its comment says, every method lookup and nested-type lookup depends on that pointer. It then probably stores the result of each lookup into a per-member pointer. The overridden `BuffType`, `Description`, `OnSelect` and the parameterless constructor probably call through those pointers. The nested `__c` works the same way: it is found by name under the outer class pointer, and it needs pointers for its `__9` singleton, its cached delegate fields, its constructor and its `OnSelect` lambdas. None of these pointers are declared, so every reference to them fails.

I'll declare them as private static readonly `IntPtr` fields on the class that owns them. They are written only once, inside that class's static constructor, and read only by its own members. Private readonly matches that use and stops anything else from changing them. I don't want to look members up again on every call: the static constructor already does the lookup in the right order, after the class pointer is set.

The nested class needs its own set of pointers, separate from the outer one. Here that set covers three lambdas (`_b__4_0` to `_b__4_2`) and three cached delegate fields. The siblings vary: some have one lambda, and the "战力飙升" buff also needs a private lambda pointer on its outer class plus a display class with its own pointers. The names have to match exactly what each static constructor and member uses. Some of those names are long and unclear, and a single typo still breaks the build. A check should confirm that the project builds, that after static init every pointer is non-zero, and that calling `OnSelect` on a buff instance reaches the native method.